The RoofConsEx plug-in (007 DortaRo) refers to modification kinds and to redraw/update options by its own names, such as its move, rotate, scale, mirror, place and attach operations and its various screen-refresh and flush options. The core enumerations do not know these names, so the plug-in cannot be resolved against the core. The core should accept these names and give each one the meaning it already has for an existing operation or update behaviour, as it already does for the roof elements and the beam tools.

The modification-kind enum already holds alias members for earlier plug-ins, for example MOVE = Move, Scale = Transform and GeometryIntern = Transform. The update-options enum does the same, with Refresh = WaitCursor and the FenviVan names such as SetCursorStyle0 = WaitCursor. The cause of the gap is simple. RoofConsEx uses names like MoveObject, RotateXObject, ChangeGeometry, SCALE, DisableButNotRedraw or UpDateScreen, and neither enum defines them. The same plug-in also needs aliases in several other enums, including pen styles, tool results, undo kinds and toolbar kinds, and those are being added alongside these two.

I keep to the established approach: a commented block of aliases for the plug-in, each pointing at an existing member. A separate name-translation layer would also work, but it would break the pattern every other plug-in follows. Most of the mappings are direct: move-like names go to Move, scaling and geometry changes go to Transform, and all the redraw-related names go to WaitCursor. Two names cover more than one existing operation, so MIRROR combines MirrorByAxis with MirrorByPlane and ROTATE combines the three axis rotations. That only makes sense if the enum's members are distinct bit values, so I still need to check that before relying on the OR. I also need to check for collisions. C# is case-sensitive, so SCALE next to Scale is legal, but an exact duplicate would not compile.

Aliases share values with existing members, so ToString on such a value may return any of its names. That was already true before this change. A test should parse each new name and compare it with the intended value, including the two combined ones. It should also confirm that the existing members keep their values.